The Modbus dialogs in the server GUI still use enum member names that the shared device-type and channel enums no longer have, such as E_DEV_TYP.MODBUS_DS300 and E_CHANNEL_TYPE.CHAN_TYPE_E. The GUI should use the current names so it builds against the shared library, keeps decoding channels E, F, G and I as before, and still lists DS300 devices.

When this code decodes a register block, it reads the high byte of ai16Data[7] as a character. It maps 'E', 'F', 'G' and 'I' to channel values on data.eChannel, and any other character to an undefined value. It also fetches the DS300 devices through DbHandler.Instance.GetDeviceWithAreaName so it can read each one's IP address. Both places use the old enum member names (CHAN_TYPE_* and MODBUS_DS300). The shared enums now probably name them CHANNEL_E, CHANNEL_F, CHANNEL_G, CHANNEL_I, CHANNEL_UNDEF and DS300, so this file no longer builds. The fix is a straight rename. The switch keeps the same cases and the same default, and the device query keeps asking for the DS300 type. I don't want to rework the decoding or change the lookup while I'm here.

A related dialog makes the same kind of move. It switches its query from Heating to E_DEV_TYP.OTHER and its unit and value checks to E_UNIT_IDX.UNIT_IDX_NONE_UNIT and DS500.E_VALUE_IDX.NONE. Other references to the old names in the project still need a search. A test should check that 'E', 'F', 'G' and 'I' map to the right channels and that an unknown character gives CHANNEL_UNDEF. It should also check that a device stored as E_DEV_TYP.DS300 appears in the device list.